The NSX policy model wrappers that hold raw JSON text break the Equals/GetHashCode contract. Equals treats JSON that differs only in letter case as equal, but GetHashCode is case-sensitive, so equal wrappers can hash differently. That breaks dictionaries, sets and LINQ distinct. Equality and hashing need to agree across all these wrappers.

Each wrapper's Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which uses the default case-sensitive hash. So two wrappers whose text differs only in case count as equal but can get different hash codes, and hashed collections then misbehave. The comments even call this out. I have two ways to fix it. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. Or I could make Equals case-sensitive with StringComparison.Ordinal. JSON keys and string values are case-significant, so Ordinal matches what the data means. It also leaves GetHashCode unchanged.

This is the same pattern in many model files, so I apply Ordinal in each of them. I also remove the comments that describe the mismatch. I keep the notes that still hold: whitespace and key order still count, and a null string still throws in GetHashCode. A test should check that wrappers differing only in case are now unequal. It should also check that identical text gives equal objects with equal hashes.